The grid view base declared in this file no longer matches how the other OpGridViewBase declarations are set up. Those now implement the row-selection and group-keeping contracts from the RowSelection and GroupKeeping namespaces instead of Contracts3 and GridState. They no longer list the column-sorting viewer contract, and they take helpers, common view types and grid support from the Optima.Common namespaces rather than Priteno.Common. This file still points at the old contracts and namespaces, so it is out of step and probably will not build cleanly. It should be brought in line so the grid view base resolves to one consistent set of types.

Right now this file declares OpGridViewBase, in the Priteno.Common.View.WinForms.Controls.GridViews namespace, implementing Contracts3.IRowSelectionViewer, GridState.IGroupKeepingSource and Interaction.IColumnSortingViewer. It also names Components.IExportableComponent through a short prefix. It imports Priteno.Common.Helpers, Priteno.Common.View.WinForms.Common and Priteno.Common.View.WinForms.GridSupport. Yet its existing aliases, such as ClientModeGridDataAdapter, ServerModeGridDataAdapter, IChangeableDisplayMode and OpScrollInfo, already point into Optima.Common. So the file is half moved. Other files are settling on RowSelection and GroupKeeping, and they drop Interaction.IColumnSortingViewer from the base list. Those files also set aliases like IRowSelectionViewer = RowSelection.IRowSelectionViewer and IGroupKeepingSource = GroupKeeping.IGroupKeepingSource. This declaration has to follow, or it names contracts the rest of the code has stopped using.

My plan is to make this file's interface list match the others. It will use RowSelection.IRowSelectionViewer and GroupKeeping.IGroupKeepingSource and drop IColumnSortingViewer. I'll keep everything else, including PartialSummaryViews, DataViewerCore, CheckboxGrid, GridViewContracts and AutoScroll, in the same order. For IExportableComponent I'll write the full Optima.Common.View.WinForms.Components name. This file keeps importing several Priteno namespaces next to the Optima ones, so a bare or partly qualified name could bind to the wrong type or become ambiguous. The same reasoning applies to the info class, so I'll add an explicit alias for OpGridBaseViewInfo pointing at the Optima infrastructure type. I could simply delete the remaining Priteno usings instead. But the Priteno GridViews.Infrastructure, Options, Controls.Infrastructure, ViewResources and ListCustomization imports are probably still used by code further down, so I'll keep them. I'll use aliases and full names where the two families overlap.

For the imports, I'll switch Helpers, WinForms.Common and GridSupport to their Optima counterparts. I'll add Optima.Common.View.WinForms.ViewResources alongside the Priteno one. I'll also add the Optima.Common, Optima.Common.View, Optima.Common.View.WinForms, Controls and Controls.GridViews namespaces so the unqualified interface names keep resolving. The namespace declaration stays Priteno.Common.View.WinForms.Controls.GridViews. The other OpGridViewBase declarations sit in the Optima namespace, so whether this one is really meant to be a partial of the same class still needs a look.

The main risk is ambiguity. Importing both the Priteno and Optima ViewResources, plus several broad Optima namespaces, can make unqualified type names ambiguous. Any such clash has to be settled with an alias or a full name. Dropping IColumnSortingViewer means any explicit member implementations of that interface in this file would no longer compile. I need to check for those, and for callers that cast the view to it. Explicit implementations written against Contracts3 or GridState names must be renamed to RowSelection and GroupKeeping, the way PageRowCount, LockSelectionKeep, UnlockSelectionKeep and RequiresGroupKeepOnRefresh were renamed elsewhere.

A test should pin down the set of interfaces the view type implements. It should include RowSelection.IRowSelectionViewer, GroupKeeping.IGroupKeepingSource and the Optima IExportableComponent, and exclude the column-sorting viewer. At minimum the project has to build with no ambiguous-reference errors.